The invoice-voiding (inutilização) screen no longer builds. Its references to invoice models and invoice situations use names that the shared `Movimento_NFe` enums do not have: `NFE55`, `NFCe65`, `NAO_ENVIADA` and `EM_DIGITACAO`. The screen needs to use the same model and situation names that the rest of the solution is moving to. It should keep behaving as users expect. The NF-e/NFC-e selector must still pick the right series and model. Voiding must still be allowed only for invoices that have not yet gone out.

Today the voiding form does three things with the enums. First, a validation rejects the movement unless `Dados_NFe.NFe_Situacao` equals the description of `SITUACAO.NAO_ENVIADA` or `SITUACAO.EM_DIGITACAO`. Second, when an existing movement is loaded, it compares `setTipo_NFe_Emissao` with `MODELO.NFE55` or `MODELO.NFCe65` to choose the combo index and fill the series and number. Third, the combo selection handler sets `modelo` back to one of those two members.

Elsewhere the code is converging on one naming scheme. That scheme has `MODELO.NFe`, `NFCe`, `CFe` and `NFSe`, and `SITUACAO.PENDENTE`, `AUTORIZADA`, `CANCELADA` and `INUTILIZADA`. The old spellings here therefore no longer resolve. The PDV and entry screens are being brought to the same names, and further files probably need the same treatment.

The model mapping is direct. `NFE55` becomes `NFe`, and `NFCe65` becomes `NFCe`, both in the load branch and in the combo handler. Index 0 stays NF-e with `Filial.NFe_Serie`, and index 1 stays NFC-e with `Filial.NFCe_Serie`.

The situation check is the part that needs thought. The scheme has no separate "not sent" and "being typed" states, only `PENDENTE`. That probably covers both, so after renaming, the only situation allowed through should be `PENDENTE`. Situations that are authorized, cancelled or already voided are still rejected with the existing `ExceptionFP` message. That message still lists "Não Enviadas" among the refused cases, which reads oddly against the check, so it deserves a look.

I am renaming rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and other callers are already moving to the new names.

A test should pin down three things. A movement whose situation is the `PENDENTE` description passes validation. One with the `AUTORIZADA` description throws. Loading a movement with `NFCe` selects index 1 and uses the NFC-e series and number, and switching the combo sets `modelo` to the matching member.